The COM interop declarations for the Kompas6API5 interfaces spell their binding attributes as bare numbers, such as an interface type of 2 and type-library flags of 0x1000. A reader cannot tell what these mean without looking them up. The declarations should state the same settings by name so they are readable and easier to check, with no change in behaviour.

Right now ksPartCollection and ksPhantom carry InterfaceType((short) 2) and TypeLibType((short) 0x1000). Under the numbers, that means dispatch-only binding and a dispatchable type-library flag. The other interface files use the same numbers, sometimes with the (short) cast and sometimes without, and the creatable classes use TypeLibType 2 and ClassInterface 0. Every one of these values has a named member in System.Runtime.InteropServices. So I replace 2 with ComInterfaceType.InterfaceIsIDispatch and 0x1000 with TypeLibTypeFlags.FDispatchable. The classes get TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None.

I am not touching the Guids, the DispIds, the member order or the attribute order. The doc comments already say the Guids and DispIds carry the binding, and the named values resolve to the same underlying numbers, so the attribute values should be identical. I need to check that each file's using directives bring in InteropServices. A good test is to reflect over the interfaces and confirm that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value still report the same numbers as before.